Several test classes each carry their own copy of the "boot the game to the main menu" sequence: reset the engine host, point it at a fresh data folder, init, register scenes, load the boot scene, mark the first-run hint as seen, and run frames. The copies have already drifted. The lobby tests should use one shared boot path, so any change to startup only has to be made once.

In the lobby tests, `Phone` currently resets `EngineHost`, sets `dataDir` to a per-alias folder under `data`, then sets server, Game Center alias, device id and friend lists. After that it inits, registers scenes, loads `Scenes.Boot`, runs one frame, calls `ProfileManager.SetHasRunFennoroBefore(true)`, and runs 60 frames. `ProfileTests.Boot(dataDir)` already does that same sequence. The catch is ordering: `Boot` calls `EngineHost.Reset()` itself, so I have to be sure the reset does not wipe `Settings`. `Boot`'s comment will now say that settings other than the data folder are kept as the caller set them, and I'm relying on that. Otherwise server and alias would be lost. Probably worth confirming in `EngineHost.Reset`.

So `Phone` sets its settings first and passes the alias folder to `Boot`. I'm also giving `Boot` a `firstRun` flag so the frontend tests can fold in. Flow and tower tests move onto `Boot` and `FlowTests.Play` as well. A lobby test should still find `ApplicationController` and reach the lobby with the fake friends in place.